In a networked battle, the host-built scene gives players no way to see who they are fighting or to exchange quick chat messages. The game's battle scripts expect each player's name and a chat bubble over the board, and a chat bar whose button opens the list of quick messages from the game's settings. None of these objects exist yet, so chat cannot be sent, received or shown. A battle should show both players' names and their speech bubbles. Tapping the chat button and then a message should reach the opponent's bubble, so matches feel two-sided and the chat path can be tested end to end.

Right now the network setup puts a lobby on the network object, adds a GameNetworkController and builds the chapter selection screen for the battle book. Nothing else goes over the board. The game's UIChatPlayer, UIChatBar and UIChatOption components exist, but nothing holds them, so a quick message has nowhere to come from and nowhere to show. I plan to build a "Hud" under the network object in a separate method, BattleHud, called right after the controller is added.

For each side, player and enemy, I'll make a "PlayerChat" or "EnemyChat" object with a UIChatPlayer. m_bPlayer tells the two apart, and m_bAutoLoadProfile presumably fills the profile from the network player. The chat player needs a UIViewPlayerData with a name label and a "Bubble" with a text label. The bubble probably gets played as an animation when a message arrives, so I'll give it an Animation component with a short named clip rather than leave it missing. For the bar, a UIChatBar gets a "ChatButton" wired to OnClickToggleChat and a hidden "ChatOptions" object. A UIRenrenorToggledObjects switches that object on. Its deactivate list has to be set to an empty list so the toggle has no null list to walk.

The options come from the settings at runtime. So I won't build one button per message. I'll give the bar a UIGrid and a single sample "ChatOption" that the bar presumably clones into the grid. That is why the test taps "ChatOption(Clone)". The sample's click calls OnClickChatOption, with the option's m_sTextId passed as an EventDelegate parameter. That way each clone sends its own message id and I don't need a delegate per message. The sample itself sits under barGo rather than the grid, probably so it is never counted as a real option, but that needs a check.

The battle test should have the second game wait, tap ChatButton and then the cloned option. Then the test checks that the text label in the enemy's "Bubble" under Pooks/Network/Hud/EnemyChat reads "Hello!" within a bounded wait. That check replaces the fixed two-second pause before finishing first. It covers the whole route: the command to the server, the client call back, and the bubble showing the text.